In the MoniUni 2 family of forms, and in the MoniUni 91 form, the OUTC drop-down lists (cmbOUT1, cmbOUT2, cmbOUT3, and the 91's cmbOUTC) can be too narrow for their items. An entry can be cut off beside the drop-down arrow, so the user cannot read which output option is selected. This gets worse in languages with longer translations. Every item in these lists should read whole in the closed combo, in every form of the family, and the test suite should catch any list that is too narrow for its items.

The existing test MoniUni2BoxesStandUnderTheirOwnCaptions opens each MoniUni 2 family form. For each form it checks that the offset and hysteresis boxes sit under their own captions and that the TRDA, OF7C and OUTC fields stand by their captions. It only checks layout and caption text. It never asks whether the OUTC combos are wide enough for what they hold, so a translated item longer than the box passes unnoticed. The fix in the designers probably means widening the combos. That needs a guard so it stays fixed.

I want one shared helper on MoniUni that takes a ComboBox and a set of strings. For each string it measures the width with TextRenderer.MeasureText in the combo's own Font, adds SystemInformation.VerticalScrollBarWidth as an estimate of the arrow's width, and asserts that the sum fits within ClientSize.Width. The failure message gives the form name, combo name, width and the offending text, so I can tell what to widen. For the family forms the items come from the message keys MNU2_OUTC_D0 to D7, read through Msg. That means the check follows whichever language is active rather than hard-coded text. A second helper returns those eight strings. For MoniUni 91 I read the combo's own Items instead, because its list may differ from the family's.

The v04.00 form's test in another file needs the same check, which is the reason the helpers are shared rather than local to this test. The combos are checked before the form closes. The 91 form is opened after the loop. Using the scroll-bar width as the arrow width is an approximation. If it turns out tight on some themes, the form designers will need more margin rather than a looser test.